The two convenience Request overloads always send with the global default HTTP timeout and a fixed retry count of 2, whatever the client is configured for. They should use the client's own default timeout and retry settings instead, so callers of the short overloads get behaviour consistent with how the client instance is set up.

Right now both shorthand overloads forward to the full Request with GlobalConsts.DEFAULT_HTTP_REQUEST_TIMEOUT_WITH_CLINET and a literal 2 for retries. One passes an explicit responseDeliveryObject. The other reuses requestPacket as its own delivery object, which exists because of the interview-return issue. Because those values are hardcoded, any per-instance defaults the client carries are ignored on the most common call path. The constant and the magic number are also duplicated in both places.

The instance fields _defaultTimeout and _defaultReTryCount probably already exist in this class. I need to confirm that, and check that they are initialized to the old global timeout and 2 when nothing else sets them, so existing callers see no change in behaviour. I'll swap both call sites to use the fields and leave the weak-reference handler logic alone. I won't add parameters to the overloads, since that would ripple out to every caller. A test should set custom defaults on an instance and assert that both overloads pass them through. A second test should check that an unconfigured instance still uses the global timeout and retry count 2.